Opening another player's profile and pressing the ship button fails when that player has a ship but no defence team. The player's ship should still open in the tech tree view. The profile should also fill in without trouble when the player has no clan.

In onLookAtShip, the team is picked as _showingProfile.defenders.defenders.team, or null when the inner defenders is missing. The check only looks at the inner field. A profile with no defence team at all probably comes back with defenders itself null, so reading .defenders on it throws before the TechTreeScreen can open. The same kind of gap exists where the profile is filled in. It tests profile.clan.name for emptiness but never checks that profile.clan exists, so a clanless profile with no clan object would throw there too. I'll guard both outer objects with explicit null checks and keep the existing ternary and if structure. A null team already flows into setShipInfo, so passing null when the whole defenders block is missing fits what the screen already accepts.

The test should use a player whose world data has a tech_tree, here a brigantine, and nothing else. It waits for the profile window to show the name. Then it invokes onLookAtShip by reflection, since headless the button never shows. It asserts that a ready TechTreeScreen opens with the "brigantine" ident. Finally it closes the windows and returns to the first region screen.